The test suite has two nearly identical end-to-end campaign tests. One orders the player's fleet once, saves, loads and checks that the fleet carries on. The other does the same with a two-order route and checks that both orders survive. Each one launches the game and walks the whole new-campaign, save, main-menu and load flow, so the pair costs twice the run time while only the second one adds coverage. I want a single test that gives a two-order route, saves and loads, and confirms the loaded fleet keeps both orders and moves along them.

Right now `NewCampaign_FleetOrderedSavedAndLoadedCarriesOnToItsOrder` uses `Ui.Step("MapFleetOrder")` with no arguments. Its doc comment says this orders the fleet 1 km south. It saves to slot 1 as "Ordered", goes back to the main menu, loads "1 : Ordered" and runs `FleetCarriesOnToItsOrder`. `NewCampaign_FleetRouteSavedAndLoadedKeepsEveryOrder` repeats the same clicks step for step. The only differences are that it passes "Orders", 2 to both `MapFleetOrder` and `FleetCarriesOnToItsOrder` and names the save "Route". A one-order run is probably just a special case of the two-order run: if the fleet keeps two orders across save and load and moves along them, the single-order path is covered too. The cost of the duplicate is a second full game launch and campaign flow.

I will fold the two into the first test and keep its name and slot label "Ordered". I pass "Orders", 2 to `MapFleetOrder` and to `FleetCarriesOnToItsOrder`, and delete the route test. I could instead keep the route test and drop the first one. Keeping the first means less renaming, and its name still fits: the fleet carries on to its orders. I will rewrite its summary to describe the two-order route (1 and 2 km south) and say the loaded fleet still has both orders and moves on along them.

The risk is that the one-argument default of `MapFleetOrder` may follow a code path that the "Orders" form does not, for example a single order set in another way. If that were so, merging would drop coverage. That is worth a quick look at the step handler before deleting. Everything else stays the same: `Frames`, `NewProfile`, the `MapShown` false check after closing the map, the `GameMenuDesired` event, `SaveSlot.Step(1, ...)`, and the `run.ExitCode == 0` assertion with `run.Output` as the message.

The merged test must pin down three things: two orders are placed before saving, the map is closed, and after loading from the "Ordered" slot the fleet still holds both orders and moves along them. No other code needs to change. The save label only has to match between `SaveSlot.Step` and the "1 : Ordered" click, and both already say "Ordered".